The job unit logic in the BLL.Payroll namespace reaches the chart-of-accounts helper through the qualified name `Payroll.Coding`, both to look up existing codings by full code and to insert or suggest child codings. Related changes elsewhere in the project make that qualified form stop resolving to the intended `Coding` helper, so this file probably no longer builds. Job units have to keep creating and linking their cost, salary, prepayment, loan, impure salary and insurance codings exactly as they do now. The references need to resolve cleanly with no change in behaviour.

Today the job unit code lives inside `namespace BLL.Payroll` and reaches the coding helper as `Payroll.Coding`. That form appears wherever a coding is involved. `Payroll.Coding.SuggestChild` proposes a child coding under `CodingCostID` with the suffix "5" for impure salary and "8" for insurance 23 cost. `Payroll.Coding.FirstOrDefault` looks up an existing coding by `FullCodingCode`. `Payroll.Coding.Insert` creates the coding when none exists and adds its errors to the list the caller passes in. The pattern repeats across `CreateCodingCostIfNotExist`, `CreateCodingSalaryIfNotExist`, `CreateCodingPrepaymentIfNotExist`, `CreateCodingLoanIfNotExist` and `CreateCodingImpureSalaryIfNotExist`.

The qualifier depends on how the compiler resolves the simple name `Payroll` from inside `BLL.Payroll`. The lookup walks outward through the enclosing namespaces and takes the first match. If anything else is now named `Payroll` along that path, such as a type, or if `Coding` is no longer reached through that namespace, the qualified form fails or binds to the wrong thing. The related changes in other files are probably why it breaks now. I still need to confirm exactly where `Coding` lives after them and which `using` directives this file has, so that the unqualified name lands on the same helper and not on some other `Coding`.

I'm dropping the qualifier and writing plain `Coding`. The code already sits in the namespace where it resolves. The other option would be a fully qualified name such as `global::BLL...Coding`, or an alias. That is noisier, and it ties every call site to a namespace path that has just proved fragile. An alias is also one more thing to keep in step. A plain simple name matches how the rest of the file refers to its neighbours, like `DB.DataBase`.

Every call keeps its arguments exactly as they are. That covers the "5" and "8" suffixes in `SuggestChild`, the argument order in each `Insert` call including the `true, false` flags, the empty description string and `DB.DataBase`, and the `FullCodingCode` comparison in each lookup. The only risk is name resolution, so the point to check is that nothing called `Coding` inside the class or the namespace, such as a property or a nested type, shadows the helper. If something did, a member lookup on the class would win before the namespace lookup, and calls like `Coding.Insert` would fail or bind to the wrong member. I'll also search the whole file for any other `Payroll.` usages beyond the ones I know about. The part of `CreateCodingImpureSalaryIfNotExist` after its null check may call `Insert` too and needs the same treatment.

Elsewhere, other files in `BLL.Payroll` that use the same `Payroll.Coding` form probably need the same edit. A project-wide search for that string will find them. Anything outside the namespace that truly needs the qualified form should keep whatever qualifier resolves there.

For tests, compiling the project is the main check. Beyond that, I want a test that saves a job unit whose cost, salary, prepayment and loan coding codes don't exist yet, and confirms that a coding is inserted for each one with no errors. A second test should save a job unit whose codes already exist and confirm that no duplicate codings are created. A third should confirm that with `CodingCostID` set, the suggested impure salary and insurance 23 cost children still come from the "5" and "8" suffixes. It should also confirm that when `SuggestChild` returns null, the impure salary link is still cleared, as the comment in that block describes.